The exam-screen tests check only the happy path. Each one picks valid inputs, saves or prints, and asserts the result. None of them checks that a screen refuses bad input: a report asked for with no result or subject chosen, a merge into a locked main result, two pupils given the same exam seat number, or an exam description used twice. The tests also use only one row or one item where the screens handle several, and two test names carry the wrong screen code. I want these refusals pinned down, along with multi-item cases, so that a regression in a screen's guard is caught.

Today the tests drive each screen straight to success. The activity indicator report test inserts one ResultIndicator row and expects exactly that one indicator back. The result merge test ticks a single term in lstExam and expects one Result2Id. The seat number test generates from 701 and saves. The subject report test picks every combo before clicking btnok. The exam description loop enters "Unit test " and "Term end ", both distinct. So every guard on these screens could disappear and the tests would still pass. The same gap exists in the neighbouring exam entry and result test classes, which are being given refusal checks too.

I plan to put each refusal inside the existing test, just before the valid action, and not write separate tests. The setup (school, subjects, results) is costly and already in place. Exercising the refusal and then the success on the same form also shows that a refusal leaves the screen usable. Each refusal needs its own assertion that nothing happened. For the reports, that means form.crf is still null or no CrystalReportForm is open. For saves, it means the database query comes back empty.

There are some edge cases. The subject report screen disables OK after refusing, and enables it again only when the screen is activated. The test therefore has to call Activated(form) between the refused click and the real one, or the second click does nothing. The same pattern is being used in the sibling result report tests. For the seat number case, I copy row 0's ExamSeatNo into row 1, save, and check that no pupil in the division has '701'. That shows nothing was written, not even the first row. Then I put row 1's own value back and save again, so the original assertion of 701 and 702 in rollno order still holds. For the merge, I insert an ExamLock row of Type 2 for the main result, click save, and assert that ResultMerge has nothing for it. Then I delete the lock and save again. The cleanup has to happen before the real save, and that is the order I use.

I also want the multi-item paths covered. The indicator report gets a second row for another pupil, "Dances " plus Tick with grade B. Because the report's row order isn't something I want to depend on, the comparison sorts the indicators before comparing. The merge test builds two term results and ticks both, and the final query orders by Result2Id so the comparison is stable. The description loop gains a third entry that repeats "Unit test ". The loop body decides how that refusal is observed, and I still need to check that its assertions treat a third, refused entry correctly rather than expecting three saved rows.

The names ScholasticEvaluation_EX22_... and ScholasticMarkEntry_EX9_... carry screen codes that don't match the screens they exercise. Both are being labelled EX29, so a failure points to the right screen. This is a rename only, and the bodies stay as they are.

What the tests should pin down, then: a refused action produces no report and no rows; a refusal doesn't stop the later valid action from succeeding; several indicators, several merged terms and several seat numbers all come through. The SQL checks filter by this test's own ids (school, result, division). That keeps them isolated from other tests sharing the database.